The help-topic enum covers only some screens and stops at ExpertMode. Application settings, double-click action properties, market depth, the new financial column tab, the possible-liquidity filter, the price info box and chart tooltip settings have no help topic. Several forms also need to find existing topics under their own screen names. Every one of these should open the right help page.

The enum values carry Description attributes, which are probably used as help-page slugs, and it currently ends at ExpertMode. Some screens have no entry at all, so I add values with slugs like "application-settings", "market-depth" and "price-info-box". Other screens already have a matching page but refer to it by a different name, such as AddFilterAlertForm, GridColors, WorkSpaces or the GUID-like C49B4909_431A_42fb_B7C2_8AA650C82290, which is an odd name whose meaning is unclear. Adding new slugs for those would duplicate pages. Instead I make those names aliases whose value equals the existing member, such as filter_alert or company_summary_toolbar, so they resolve to the same slug.

One edge case matters here. Aliases share an underlying value, so ToString or reverse lookup of that value may return either name. The Description lookup probably goes by field name, so an alias field with no attribute could give no slug. I still need to check how the slug is read. The callers in the other forms also have to use these names. A test should check that each alias maps to the slug of the member it points at, and that each new member gives its own slug.